In the Player script, two places that set the player's scale copy the size into a throwaway local first. This adds noise to the shrink-timeout branch and to PlayerSmallApply. Each should assign the size directly so the code reads more clearly, with unchanged behaviour.

There are two spots where the scale is set. One is where the small state ends: SmallFlg is cleared, SetCollider runs, SmallTime is reset, and the scale goes back to normal. The other is PlayerSmallApply. Both copy a Vector3 field (NormalPlayerSize or SmallPlayerSize) into a local named s_size and then assign that local to transform.localScale. Vector3 is a value type, so the local is only a copy. Assigning the field straight to transform.localScale behaves the same and drops a line that looks as if it matters.

I'm only removing the temporaries. The shield scaling and the ShieldPS.startSize line next to the reset stay as they are, and so do SetCollider and the timers. I won't fold these assignments into a shared helper for now. That would be a wider change than this small cleanup calls for. No other code needs touching. A test should check that after PlayerSmallApply the localScale equals SmallPlayerSize, and that after the small timeout it equals NormalPlayerSize.